The spawner scripts track their state in fields named a, b, timer and timer1. Nothing in those names says what they mean: whether a wave may start now, whether the cutoff has passed, or which clock is which. Anyone tuning wave spacing or the cutoff has to trace every use to work that out. The fields should have names that describe their role, and the behaviour should stay exactly as it is. The sibling spawner and boss spawner scripts use the same pattern and should be brought in line.

In Spawner2, the flag a is cleared in Spawn() and set again after timer passes 20 seconds. That makes it the "wave ready" gate, and timer is the wave cooldown. b starts true and goes false for good once timer1 passes 105. timer1 only advances while spells.fireball is held, even though waves are gated on spells.dark_typhoon. So b means "still before the cutoff", and timer1 is the cutoff clock. I'll rename them waveReady, beforeCutoff, waveTimer and cutoffTimer. A comment would be the other option, but a comment doesn't help at the places the fields are used. The existing comment about the cutoff running on fireball stays as it is.

This is a pure rename. The thresholds (20, 105), the reset of the wave timer to 0, and the order of checks in Update all stay exactly as they are. The flags are private, so no serialized inspector data should be affected, though it's worth checking that nothing else reads them by name. The same pattern appears in spawner, whose cutoff is 65 seconds and whose comment mentions b, and in spawnBoss, where a becomes bossPending. I'll update those and their comments together. A play-through check should confirm that waves are still spaced by 20 seconds, that they stop after the 105-second fireball-driven cutoff, and that the boss spawns only once.